Casting image files has a few rough edges. Images with upper-case extensions such as .JPG or .PNG are not recognised as images at all. A PDF whose page cannot be rendered leads to a null bitmap being handed to the save step. The name combo box also keeps stale entries after a device selection completes. Each of these should behave sensibly.

The image branch compares `fileInfo.Extension` against lower-case literals with exact string equality. A file named "photo.JPG" falls through, even though the image converter would read it fine. I'll lower-case the extension once with `ToLowerInvariant`, keep it in a local, and compare that. This avoids the culture issues of `ToLower`, and it is simpler than switching every comparison to an ordinal-ignore-case overload. A test should confirm that .JPG, .Png and .jpeg all take the image path, and that something like .txt still does not.

In the PDF path, `GetImageFromPdf` can probably return null when rendering fails. The code then calls `SaveImage(bmp)` unconditionally before returning, while the non-PDF path right below already checks `bmp != null`. I'll apply the same guard here and still return afterward. In the BeginInvoke callback that runs after a row is chosen, I'll clear `comboBoxName.DataSource` right after resetting the cursor, before the row is handled. Whatever repopulates the combo should still get a look, to be sure it rebinds when a row is present.